The wave test data uses IDs that don't follow the level-based numbering. The elite waves are 20101 and 20201, and the nightmare wave is 30101, so their IDs don't begin with the level they belong to. The wanted outcome is that every wave ID, elite and nightmare included, starts with its level number. The indexing test should then check that numbering, so it matches how wave data is laid out.

The test checks how StaticDataCenter indexes waves. It covers normals by level, specials and nightmares by chapter, an unknown level returning null, and the nextWaveID link. Today an elite wave of level 101 has ID 20101, so the leading digit marks the wave kind rather than the level. The renumbered fixture, which probably changes in another file, gives each elite wave the level prefix plus 51: 10151 for level 101 and 10251 for level 102. The chapter's nightmare becomes 10161. The expectations here just follow those IDs.

The point of the test stays the same. An elite wave still appears in its level's normal list and in its chapter's special list, so 10151 and 10251 must be in both places. I keep the null check for level 103 and the 10101→10102 nextWaveID check unchanged. That shows the renumbering doesn't disturb ordinary waves. The order of the lists matters, because Assert.Equal compares them as sequences. Since 10151 sorts after 10103, it ends up last in its level list, as before. Any other test that still refers to 20101 or 30101 still needs a look.